The test harness that steps the game frame by frame in Explosive.Tests is not deterministic. How much game time passes in one "frame" depends on how long the frame takes on the machine and on vertical sync. Tests that count frames can then behave differently on slow or busy machines. Each test frame should advance game time by exactly one fixed step, whatever the wall-clock time. Test runs should also not be slowed by waiting on vsync or by drawing every full-resolution frame in software.

Right now Frames(count) pumps SDL events through the reflected SdlRunLoop and then calls Game.RunOneFrame. RunOneFrame goes through the game's own timing. It reads its private Stopwatch (_gameTimer) and compares it with _previousTicks, so the update it runs reflects real elapsed time. A slow frame can produce catch-up updates or a larger elapsed time, and vsync adds waiting on top. I don't want to change the game's loop for the sake of tests, so the harness will set the clock itself through reflection. Before each RunOneFrame it sets _previousTicks to the timer's current Elapsed.Ticks, so real time looks like zero. It also sets _accumulatedElapsedTime to TargetElapsedTime, so exactly one fixed step is due. The timer can be null before the game has started ticking, so I skip the adjustment in that case. These private field names depend on the framework version and still need checking.

Once setup has run its first frame, I'll turn off SynchronizeWithVerticalRetrace and apply the change. Drawing a 1920x1080 frame in software costs more than an update, so I'll call SuppressDraw on all but every tenth frame using a frame counter. A test should check that some number of Frames moves game time forward by exactly that many steps of TargetElapsedTime.